Two gameplay bugs need fixing. First, when floor generation fails to place a room or corridor, the failed attempt leaves something behind that blocks later attempts, so rooms end up far from the start instead of around it. Second, triggering the slow-motion sense again while one is already running leaves enemy speed and sound pitch stuck slowed instead of returning to normal. Both break how a run feels.

Floor generation grows corridors and rooms from the entry room up to getMaxRooms, then seals the floor with an exit. When a try fails, whatever it already placed, probably tiles or a half-built corridor, seems to stay on the grid. The next tries then see that leftover as occupied, so growth gets pushed outward and one side of the start can end up with no room. The fix is to roll back everything a failed try wrote before moving on, rather than just retrying from a different spot, which would only hide the leftovers. The existing generation test already checks five rooms, an entry room, stairs and sealing. I want it to call Play.Game(4), where the argument is probably a fixed seed that hits a failed try, and to require every room within 40 units of the origin.

For activateSense, the slowdown probably stores the current enemy speed and pitch when it starts and restores them when it ends. A second call during the first one captures values that are already slowed, so the last restore puts back 120/4.5 instead of 120. The original values should be saved only when no slowdown is running, and a new call should just extend or reset the timer. In the sense test I'll call activateSense(4.5f, 3) a second time mid-effect, then run the host and assert the speed returns to 120 and the pitch to 1.